On a live dyno run, points already on the chart keep changing as new readings arrive. The power and torque shown for an earlier moment should stay as first drawn, and only the newest end of the curve should move. When the logger sends readings more than 50 ms apart, the dials show NaN instead of a number. Loading a very short record, or one whose last row is repeated, also needs to behave predictably. These problems make live readings untrustworthy and break the display. Each case should be covered by tests so it does not come back.

In the live path, `RawObserve_CollectionChanged` computes power and torque for each new reading. It then smooths the whole series again with `MovingAverage2(2)`, taking its input from `ProcessFileDatas.Select(x => x.Power)`. The smoothed values probably end up back in `ProcessFileDatas`, so each new reading smooths numbers that were already smoothed. That would explain why earlier points drift. The fix on the analysis side keeps the raw calculated power and torque in separate lists, `livePower` and `liveTorque`, which are cleared along with the other collections. Smoothing then always starts from those raw values. Rewriting the smoothing to touch only the tail is another option, but smoothing from the raw lists is simpler and matches how a file is handled.

The NaN has a plainer cause. `interval` is `50 / dataInterval`, which is integer division, so readings more than 50 ms apart give 0. The guard `ProcessFileDatas.Count > interval` still passes, and the time difference becomes the reading minus itself. That is zero, so the division gives NaN. Adding `interval > 0` to the guard leaves those samples at zero, the same as a file does.

To test this, the `Live` helper needs a time step parameter. Its default stays 10 so existing callers are unchanged. Passing 60 gives a spacing over 50 ms, and then every raised event must have non-NaN power and torque. For stability, I compare `GetDataLive(Measurement.DisplayUnit.Nm)` from a 100-sample run with one from a 200-sample run. I compare only the first 90 points, leaving a margin for the moving average near the moving end. Those 90 must be equal. To get this, `LiveRunRaisesPowerAndTorque` has to keep the `DataAnalysis` it builds instead of throwing it away.

For files, I add a separate test with two cases. The first is three rows, fewer than the 50 ms span acceleration needs. It should still give a `TimeShift` of 0 and three torque values. The second has the last row duplicated, so there is no log interval and nothing can be calculated. It should still return one power value per row, and all three should be NaN, so that no segment plots. I do not yet know exactly how the current code handles these two inputs, so these tests pin the behaviour I expect. The other fixes that come with this work, such as initialising `GearShiftDatas` and the drop-rpm condition, are not what this test file checks.